The pack installer and reverter are hard to read because of their variable names. In the install path, every loop over the manifest files to be written calls the loop item `real`, but nothing about it is "real": it is just a file entry paired with its bytes and destination. In the restore and revert paths, the flag that decides whether a backup copy gets written back is called `cur`, and that doesn't say what it means. Please rename these so that someone reading the rollback logic can follow it, without changing any behavior.

The install routine goes over the safe entries in three loops, and each one names its item `real`. The first sorts entries into skipped and actionable: an entry is skipped when the destination already exists and its SHA-256 matches the manifest hash. The second backs up existing destinations and records a BackupFileEntry for every actionable entry. The third writes the bytes atomically, hashes the result to check it, and throws on a mismatch. The tuple holds a ManifestFile, the bytes, and a destination path. So `real` is not separating it from some fake or staged version. It is just a leftover name that makes the reader stop and ask what "unreal" entry it is being compared with.

The restore path inside this file has the same problem with `cur`. It starts as true. If the destination exists and an old hash was recorded, it is set to "the current hash does not equal OldSha256", and then the backup is copied back only when it is true. "cur" sounds like it holds the current hash or the current state, but it actually means "this file still needs to be restored". The same pattern appears twice in the reverter: once for the earliest entry of a plan, and once in the per-file loop. I want those spots renamed the same way so the three restore sites read identically.

I'm going with `entry` for the loop item because it says what the thing is without suggesting a contrast with anything. I'm going with `needsRestore` for the flag because it reads correctly at the point where it matters, the `if (needsRestore)` that guards the copy from the backup. I thought about flipping the flag into something like `alreadyOriginal` to match the "이미 원본이면" comments. That would mean negating the condition and the branch, which is a logic change disguised as a rename. Keeping the polarity the same means each line only changes by its identifier.

Edge cases are about making sure nothing shifts. The default of true still covers two situations: a missing destination, and a null OldSha256. In both, the restore happens unconditionally, exactly as before. The hash comparisons stay OrdinalIgnoreCase. The injected TestCopyFailure hook still receives the destination path. The tuple field names File, Bytes, and Dst don't change, so the list type and everything that consumes it keep working. None of the renamed variables escapes its method, so nothing outside these methods has to change. I'll also check that `entry` doesn't collide with another local in these scopes before I settle on it.

The reverter is the only other place that has to change, because it duplicates the restore logic. Pulling the shared logic into a helper would be better, but that would change structure, and this pass is meant to be naming only.

No new tests are needed, since behavior is unchanged. The existing suites should still pass: skip-on-matching-hash, rollback on an injected copy failure, and revert when a file is already back at its original hash. Those tests already cover every branch that the renamed variables control.